The editing operators for process flows still live under the old Elvizo.IXNEDEX namespace while the product has moved to Elvizo.ESD. Every operator should declare and import only Elvizo.ESD namespaces, so the code compiles against the renamed assemblies and the naming stays consistent.

This operator opens the editor view of a transition when its link is double-clicked on the canvas. Today it declares itself in Elvizo.IXNEDEX.Common.Applications.ProcessFlows.Editing.Operators and imports the event framework, canvas events and objects, the process-flow canvas types and transitions, all under Elvizo.IXNEDEX. The rest of the product is moving to the Elvizo.ESD root, so these references have to follow. I only swap the root segment and keep every sub-namespace path unchanged; the class body needs no edit. I am not adding aliases or keeping the old names alongside the new ones, because a partial move would leave two names for the same types.

The sibling operators in this folder get the same treatment: the link creator, the link reconnect handler, the activity drop handler, the confirm-delete base, the delete handler, the node double-click, painter refresh, context menu and rename operators. Anything else still using Elvizo.IXNEDEX probably needs a look too. There is no behaviour to test. A full build with no remaining Elvizo.IXNEDEX references is the real check.